The lizard config manager in LizardCustomizer is hard to read in a few places. One constructor call has a stray doubled semicolon. Several locals have names that do not say what they hold: `final` holds the lizard type name taken from a .liz file, `Pack` is capitalised like a type, and `newexdname`/`newexd` are opaque abbreviations for the grown extra-data arrays. A couple of variables are declared on one line and assigned on the next for no reason. I want these tidied so the code reads clearly. Behaviour must not change: configs, packs and extra data have to load and save exactly as they do now.

The file is pure housekeeping, in step with similar renames elsewhere, such as `addLiz` becoming `alreadyFound` and `boolean` becoming `unlocked`. When the config manager builds breed params, it creates `new LizardBreedParams(templates[index].type)` with an empty statement after it. That is harmless but looks like a typo. When it scans a pack directory for "*.liz" files, it strips the last four characters into `final` and compares that against `templates[i].type.ToString()`. I'll rename it to `typeName`, because that is what it is. In the pack list builder, the loop variable `Pack` becomes `pack` to follow normal local casing.

The extra-data growth path is the densest part. When `index == -1`, it declares `newexdname` and `newexd`, assigns arrays of length `len + 1` on separate lines, and copies the first `len` entries from `configged[liz]`. It then puts `name` and a 0 in the last slot and lets each entry in `LizardCustomizer.addOns` rewrite that slot through `SetDefaults(liz, name, ...)`. Finally it stores both arrays back. I'll declare and initialise each array in one statement and call them `newExtraDataName` and `newExtraData`. They then match the `extraDataName` and `extraData` fields they replace. The order matters and must stay as it is: copy, then put the default value, then run the add-on loop, then assign back. The chained `SetDefaults` calls depend on each add-on seeing the value the previous one left.

In `LoadLizardConfig`, `returnFile` is declared and then assigned from `bf.Deserialize(loadFile) as LizardConfig` on the next line. I'll merge these into one line. The `as` cast, the null behaviour that follows, `templateName` being set and the version check are all left exactly as they are. I'm not changing any of those, even where they could be questioned, because this work is only about readability.

Nothing outside this file depends on these locals, so no callers need to change. Because nothing should behave differently, the useful check is a regression one. Load a pack holding .liz files whose names match template types and confirm that `configged` fills the same slots. Confirm the pack list still begins with "Default" at 0, followed by each pack. Add a new extra-data name and check that the arrays grow by one, the earlier entries are kept, and the add-on default lands in the last slot.